In the appointment grid, a right-click meant to drop an appointment that was picked up for moving does nothing when it lands on an empty cell. The move is forgotten, so appointments cannot be dragged to free slots. The pending move should survive until the drop completes.

In the FlexRDV mouse handling, NumRDVDrag holds the appointment being moved. The MouseDown handler sets it to 0 at its very top, before it checks which button was pressed, so any click clears it. The right-button branch in the other handler also sets isDragging to False, resets the cursor and sets NumRDVDrag to 0. Only after that does it test whether the destination cell is empty and NumRDVDrag is 0, and exit if so. Because the value was just cleared, the second half of that condition always holds, and a drop onto an empty cell always exits. That is exactly the case a move needs.

I'll remove both early resets rather than rewrite the guard, because the guard is correct once NumRDVDrag keeps its value. The value probably still has to be cleared once the move finishes or is cancelled. I need to check where that happens further down in the right-click branch. A test should pick up an appointment and right-click an empty cell to confirm it moves. It should also right-click an empty cell with nothing picked up to confirm the handler still exits.